When an ad request fails with a web error, the error response stays open, so connections can leak over repeated failed requests. Also, the file-available callback is checked and then invoked in a way that can race if it is cleared meanwhile. Both should be tidied.

In both request paths, the catch for WebException casts e.Response to HttpWebResponse and copies StatusDescription and StatusCode into somaAd's errorMessage3 and errorMessage1. After that the response object is dropped without being closed. The later cleanup only handles httpResponse, and that variable is probably never set on the failure path, so the error response's stream and connection stay open. The fix is to call Close on the error response right after reading those two fields, in each of the two WebException catches. I close it there and not in the shared cleanup because that response only exists inside the catch.

The callback is invoked as d after a null check on d. If something else clears d between the check and the call, the call throws. I copy d into a local OnFileAvailable, check that local, and invoke it, which is the usual safe pattern for delegates. A test should fake a 4xx response and confirm the error fields are filled, that the response gets closed, and that the handler still fires.